Several test classes each build their own box-collider game objects line by line, and some also keep their own helper that drops the boy at a spot and runs a frame. These copies drift apart in small ways. The test suite should build boxes and place the boy in one shared way, so the tests stay consistent and short.

In CameraTests, Zone(x) creates a GameObject named "Zone" and deactivates it so its scripts wake with their fields already set. It then positions the object at x and adds a trigger BoxCollider with center (0,2,0) and size (2,4,4). SoundTests and ScriptingTests do almost the same thing with different numbers. HelperTests already has a private Box(name, position, center, size, trigger) helper that does exactly this, so it makes sense to move that helper up into Play as a protected static. Zone can then call it with the same arguments and keep the SetActive(false). One ordering detail matters: SetActive(false) now comes after the collider is added, not before. No other components are added here, so nothing should wake early, but a zone test that depends on scripts waking with their fields set should still pass.

Because I am already in Play, I am also adding a shared PlaceBoy(x, y = 0) that runs one frame. BossTests and CollectTests each drop their own copy. The Fight helper PutBoyAt ran two frames, so its caller needs an extra Frames(1) to keep the same timing. MovementTests has a local Box that would clash with the new one, so I am renaming it to Floor.